Several identifiers in the client view models and views are misspelled or cryptic. Examples are `openAlTypesViemodel`, `_isMapInitilized`, `viewModle`, `UpdateMaiaAreasMetadata` and `dwStedVm`. They make the code harder to read and search. They should be renamed to correctly spelled, descriptive names without changing any behavior.

In `DoSelectALType`, the resolved `SelectALTypeViewModel` is held in a local called `openAlTypesViemodel`. The name misspells "viewmodel", and "open" does not match what the dialog does, which is to select AL types. The same local is later assigned as the `DataContext` of the `SelectALTypeView`. I am renaming it `selectAlTypesViewModel` so it matches the type and the method's purpose. Because it is a method-local, the only other use to update is the `DataContext` assignment.

This is part of a wider spelling cleanup that also renames a map-initialized field, a `viewModle` local, a `dwStedVm` local, and a private `UpdateMaiaAreasMetadata` method. Those are all private or local, so no XAML bindings or public APIs should be affected. A comment typo about `AppliedForRequiredParameter` also gets fixed. That change is to comment text only, so it still needs a check that the comment matches the real member name. No new tests are needed; a clean build is the check that nothing was missed.